Object-oriented programs still do not run end to end. An active object whose constructor sets a field can start its body before that field is set, so the body works on empty state. Objects with methods and SELF, records with array fields, enumerations with qualified constants and ORD, and active objects with a custom NEW should all compile and print the right results. This matters because these are core language features.

The class generator emits the thread-start code for an {ACTIVE} object right after the base constructor call and GenInitDelegatesCode, before the body of NEW runs. So for Worker, whose NEW does SELF.c := c, the active body can start while c is still nil. My fix is to emit GenThreadStartCode later, after the procedure body of the generated constructor and before its Return. The condition is genCtor, isThread and the procedure name being ".ctor", so ordinary methods are not affected. Starting the thread at each NEW call site would also work, but the constructor already owns the start logic, and keeping it there serves every caller. While I am in the generator, I also want two more fixes. The type-declaration helper should build a fresh Type when the existing one already has a name, such as a basic type like voidType, so that type is never renamed. And a Signature-typed constant should load ldnull when static, then ldftn, so procedures can be passed to delegates.

The test should pin down the exact output of one program. Counter gives 10+1+5+1 = 17. The record gives 3*4+5 = 17. Color.Blue gives ORD 2. The worker then adds 100 and calls Inc, giving 118. That last line only comes out if the fields are set before the thread runs. It printing last probably also depends on the runtime waiting for the worker before the program exits, which I still need to check.